The master page controls carry leftover cruft: using directives that nothing references and an event handler whose name doesn't follow the control's naming convention. The handler is named for TopMasterPageBar and uses an underscore, while the other handlers in the class follow the AppLandingTopMasterPageBarXxx pattern. We want these files cleaned up so they build without unused-import noise and read consistently. Behavior must not change.

In AppLandingTopMasterPageBar the constructor wires up Loaded and Unloaded to AppLandingTopMasterPageBarLoaded and AppLandingTopMasterPageBarUnloaded. GotFocus, though, is wired to TopMasterPageBar_GotFocus. That name looks carried over from the other top bar and breaks the pattern. I'll rename it to AppLandingTopMasterPageBarGotFocus and update the subscription in the same edit. The handler is private, so nothing outside the class should depend on the name, though a quick search is cheap. The body stays the same: it moves focus to nuiBack when the bar itself becomes the focused element. The file also imports Microsoft.Xbox.Samples.Video.Services, which appears to be unused. Only the Messages and SignedInGamers sub-namespaces seem to be needed, so that import goes.

This is part of a wider tidy-up across the controls. Sibling files also drop unused usings, inline a temporary variable, and rename the this_ locals. The main risk is removing an import that some type resolves through, so the real check is a clean build. For a test, it's worth confirming that focusing the bar still redirects focus to the back button.